The settings-file test writes its fixture files through its own private helper that calls BinaryFormatter directly, rather than going through the application's own BinFile saving path. As a result, the test checks loading against files written by a separate code path, and it carries serialization code the product already has. The test should produce its fixtures the same way the application does.

Right now the test class has a private WriteBinary helper that opens a FileStream with FileMode.Create and calls BinaryFormatter.Serialize on it. The test uses it twice. First it writes an ArrayList holding a Config to a temp file, so it can assert that BinFile loading with typeof(Config) throws SerializationException. Then it writes a List of SystemPortSet to systemset.ini, so it can check that getPortRateU returns COM7 and 19200. BinFile already has a Save method, so the helper duplicates product code. It also means the round-trip is never tested through Save.

I'll replace both calls with new BinFile(path).Save(obj) and delete the helper. The Formatters.Binary using then has no other use in this file. I need to confirm that the single-argument constructor exists and that Save writes the object graph unchanged and does not wrap it. If Save wrapped it, the SerializationException assertion would fail for the wrong reason. The assertions stay as they are: a well-typed file loads, and a foreign type is still rejected. Other tests are getting the same kind of cleanup for the stop-and-continue pattern.